The input-handling class in the LansaLix namespace does not compile. The compiler rejects the default values for the GUI layer masks, which are meant to mean "every layer except Interactive". The class should build again, and both defaults should still exclude only the Interactive layer.

The public field GuiLayers and the private static _currentGuiLayers both start out as (LayerMask)-5. C# only reads a parenthesized name followed by a minus sign as a cast when that name is a built-in type keyword. For a user type like LayerMask, the parser treats the expression as subtracting 5 from LayerMask, which is not a value, so it is an error. Wrapping the operand, as in (LayerMask)(-5), makes it a plain cast of the int and uses LayerMask's conversion from int.

I could write ~4 instead, or build the mask through its value. But the doc comment already explains -5 as ~4, so keeping the literal and only adding parentheses is the smallest fix and leaves the meaning clear. The value itself stays the same: every bit set except bit 2. Other files probably contain the same pattern and still need a look. A test should check that the class compiles, that the GuiLayers default equals -5, and that bit 2 is clear.